The player classes expose their state machine and animation player under the cryptic field names `mI` and `ca`. Every caller has to remember what those abbreviations mean: the game flow, the AI's enemy wiring, collision detection and the fighter tests. The AI's own copies, `enemyMI` and `enemyCa`, are no clearer. GameFlow also names the runtime-built player objects `AIprefab` and `Humanprefab`, even though they are not prefabs. Please give these descriptive names throughout so the code reads plainly. The game's behaviour must stay exactly the same.

Right now `Player` holds a `CharacterStateMachine` in a public field called `mI` and a `CharacterAnimation` in one called `ca`. Both are created in `Start`. Other code reaches into them directly. GameFlow passes `humanPlayer.mI` and `humanPlayer.ca` to `aiPlayer.setEnemy`, and it sends the human into `knockdownStanding` or `victory` through `humanPlayer.mI.goToState`. The victory pose waits on `humanPlayer.mI.mState == standingIdle`. CollisionDetector reads `mI.mState.attackDamage` and calls `ca.treffer`. The tests assert on `human.mI.mState` and `ai.ca.posX`. None of these names says what it is. The local `GameObject` variables in `spawnAIPlayer` and `spawnHumanPlayer` are called prefabs, which is wrong: the comment above them says the players are built at runtime rather than from prefabs.

I'll rename the two fields to `stateMachine` and `characterAnimation`. The AI's enemy references become `enemyStateMachine` and `enemyAnimation`, along with the `setEnemy` parameters. The locals become `aiObject` and `humanObject`. I considered leaving the fields alone and adding descriptive properties that wrap them. That would leave two names for the same thing, so a straight rename is cleaner. The fields are public, so every reference has to move together or the build breaks. That covers `Player` itself (`Start`, `Update`, `OnGUI`, `isInitialized`, `reset`), AIPlayer, GameFlow, CollisionDetector and FighterTests. The Player class comment mentions `(mI)` and `(ca)`, so it needs updating too. Anything else that touches these fields probably still needs a look.

There is one Unity-specific thing to watch. Public fields on a MonoBehaviour can be serialized, and renaming them drops any value stored in a scene. Here both fields are assigned in `Start` from scratch, so nothing meaningful is stored and the rename is harmless. The `AddComponent("AIPlayer")` string lookups don't change, because the class names stay the same.

This is purely mechanical, so no new test logic is needed. The existing FighterTests, updated to the new names, should still pass unchanged in substance. They cover walking toward the opponent, stage bounds, hits moving the AI to `hitHigh`/`hitMid`, and blocking and ducking. The main proof is that the project compiles with no leftover `mI`, `ca`, `enemyMI` or `enemyCa` references, and that those tests still go green.